When a player claims the easy mission from inside the open mission popup, the claim unlocks the hard tier and rolls its first mission. The hard tier's panel beside it does not pick that mission up. It keeps showing "[No missions available]" until the popup is closed and opened again. The same goes for any mission that rolls while the popup is open, such as the replacement after a claim. The popup should update each tier's panel as soon as a new mission rolls for that tier, with the mission's title and progress, so players see the new mission right away.

Right now the mission popup fills its three modules once, when it is set up. `_shortMission`, `_mediumMission` and `_longMission` each get `SetMission` with the matching mission from `_missions`, or null when there is none. After that the popup never looks at the mission manager again. A claim made from the popup's ClaimButton rolls new missions, and those land in `missionManager` without reaching the modules that are already on screen. So the hard tier's module keeps whatever it showed when the popup opened, which here is the empty "[No missions available]" title.

The mission manager already fires `onNewMission` with the rolled `Mission`, so I plan to subscribe to it where the popup initialises its modules and unsubscribe in a `Close` override before calling `base.Close()`. Without the unsubscribe, a closed popup would stay on the event and be updated, or kept alive, after it is gone. I could instead re-read all three missions from the manager after a claim. That would only cover claims made through the popup, though, and the event also covers rolls that come from elsewhere while the popup is open.

The handler picks a module by `missionDifficulty`. Easy maps to the short module, Hard to the medium one, and anything else falls through to the long one, which is where Epic goes. That matches the order used at setup. I call `module.SetMission(mission)` with one argument. The setup code passes `true` as a second argument, and I still need to check what that flag does, so it is clear whether the live update should pass it too.

The test boots into explore with notifications, black iron, hard currency and the easy missions enabled. It adds black iron to complete the easy mission and waits for the MissionComplete notification. Clicking that notification opens the popup, and the test checks that the medium module shows "[No missions available]". It then clicks the short module's ClaimButton, taps through the loot until the popup is back on top, and asserts two things. The hard module's title should equal `hardMission.objective.objectivePresentation.GetTitle()`, and its progress label should read "0/8". The test runs under `Isolated.Run` so the booted state does not leak into other tests.